On the return leg to Salem, the contraband jail test can fail when the midnight newspaper appears before the road bandits stop the train, not after. The run should cope with either order so that it still reliably checks that the wanted hero is jailed on coming back.

The return leg of HeroWantedInSalemIsJailedOnComingBack currently runs in a fixed order. It travels, answers the bandits with Say 4, and only then closes the newspaper if one shows. That assumes the midnight paper always comes after the bandits' stop. When the paper comes first, it is probably still open when the Say 4 click arrives, so the dialog answer can miss. Related work caps the tender's coal auto-buy at what Salem's randomly drawn market holds, which shows these runs do not follow a fixed path. I can't rely on a single timing.

I won't try to force an ordering. I'll add a second newspaper close before the bandit answer and keep the one after it. The script already sends the close click "if one shows", which suggests a click with no paper open does nothing. I still need to confirm that. The test should still check that no "Exception" appears and that "Hero wanted in Salem" is reported.